The department settings screen loads and refreshes its tags, roles and stops tabs, but nothing on them can be changed. An admin cannot add or delete a tag, create a role or change role order, or save which roles a role may manage, even though the checkboxes for that already exist and track unsaved changes. Stops cannot be created, edited or deleted either. Admins should be able to do all of this from the department settings. Each action should confirm with a short Turkish status message, and the lists should refresh afterward so the screen matches the server.

Right now this partial of DepartmentSettingsViewModel handles lazy tab loading plus the load and refresh commands for tags, roles and stops. Every refresh runs through RunAsync with a Turkish success message, for example RefreshTagsAsync with "Etiketler yenilendi.". The roles section already builds RoleControlOptions and sets HasRoleControlChanges when any option IsDirty. So the dirty tracking is in place, but no command persists it. The stops section loads DepartmentStops and the template tasks that can be picked per stop, and the user has no way to save anything there. The view side is being wired to show RoleControlList as a wrap panel of role toggles, so those options need a command that saves them.

I'm following the existing pattern for every mutation. Each one is a [RelayCommand] that returns RunAsync(lambda, message), and the lambda calls the ApiClient and then reloads through the matching Load method. I could patch the local collections in place instead. I'm not doing that, because reloading keeps server-side ordering and derived fields correct, and the Load methods already rebuild things like RoleControlOptions. Each lambda starts with a guard that returns early on blank input, such as NewTagName, NewRoleName or DepartmentStopName. It probably needs checking whether RunAsync still shows the success message after an early return. If it does, that is a cosmetic issue I should look at rather than paper over.

For roles, AddRoleAsync sends name, optional description (null when blank) and DepartmentId. After the reload it reselects the created role by id, and falls back to the old selection if the new one isn't found. SaveRoleControlsAsync skips when there is no selection or the role IsSystemAdmin. It sends the selected RoleIds as ControlledRoleIds. Reordering could send a single "move" call, but sending the whole department order is simpler and idempotent. MoveRoleAsync swaps the selected role with its neighbour in the Roles id list and posts the full list. It does nothing if the selected role is the system admin, if the role isn't in the list, or if the target index falls outside 0..Count-1. After the reload, SelectedRole may be a new instance. Whether the selection survives depends on how LoadRolesAsync restores it, and that still needs a look, because repeated up/down presses rely on it.

For stops, one editor serves both create and edit. NewDepartmentStop clears SelectedDepartmentStop, and SaveDepartmentStopAsync passes SelectedDepartmentStop?.Id, so a null id means create. The save sends the trimmed name and the ids of the checked StopTemplateTasks. After the reload it reselects by saved?.Id. If the API returns null, the selection clears, which is acceptable. DeleteDepartmentStopAsync accepts a stop from a row button, or falls back to the current selection. It clears the selection before the reload if that stop was the one deleted, so the editor doesn't point at a stop that no longer exists.

Tags are simpler. AddTagAsync trims and creates the tag, clears the input, and reloads. DeleteTagAsync takes the row's AdminTag and deletes it by id within the department. The class summary gets reworded, since the file now covers the tabs themselves and not only their loading.

Tests should cover these behaviours. Blank names must not call the API. Move up on the first role and move down on the last must be no-ops. The reorder must send exactly the swapped order with DepartmentId. Role controls must never be sent for a system admin role. Saving a stop with no selection must pass a null id, and with a selection must pass its id. Deleting the selected stop must clear the selection. The ApiClient calls this relies on (CreateAdminTagAsync, ReorderAdminRolesAsync, SaveDepartmentStopAsync and the others) have to exist with matching signatures. The view also needs buttons bound to the new commands.